Several scripts convert between radians and degrees with a hand-typed literal, 57.29578. The boss skill's facing angle, the player's attack-direction angle and the fugu bomb's orbit step all use it. Readers can't see at a glance what the number means. They should use the engine's named conversion factor, with behaviour unchanged.

In Boss6Skill2, attackAngle is the Atan2 of the absolute vertical and horizontal offsets to the player's center, multiplied by the literal 57.29578f. That gives an angle between 0 and 90 degrees, and the quadrant logic then uses it to set localEulerAngles. The literal is simply degrees per radian. Mathf.Rad2Deg is the engine's constant for the same factor and says what it is. I'm using it rather than writing my own helper or constant, because it already exists and the other scripts can share it. PlayerController's attack-angle calculation changes the same way. FuguBomb divides by the literal to turn degrees per second into radians. It changes to divide by Rad2Deg. Multiplying by Deg2Rad would be cleaner there, but dividing keeps the expression's form.

The change only matters if Rad2Deg equals 57.29578f to float precision, so I need to confirm that. If it does, nothing should behave differently. The existing comments that mention 57.29578 still read correctly. Other occurrences of the literal in the project probably need a search as well. A test should check that the angle is unchanged for known offsets, for example that equal dx and dy give 45.